The rank-up gun preview picks which locked rifle to show, and builds its "rank up to X to unlock this gun" hint, by indexing the unlock-level table with bare numbers 1 to 4. Nothing ties those numbers to Scott Sx, Marksman, Wiedmann or T7 except comments. The armory locks, the unlock blinks and the rank-up canvas use the same bare numbers, so a reader has to cross-check each one by hand. Please make every rifle lookup here name the gun it means, with no change to which gun is shown or when.

InitRankUpGun walks an if/else-if chain. For each rifle it checks whether Main.achievements.levelNumber is still at or below that rifle's entry in Main.gunLockLevels and whether the matching "GunNUnlockShown" PlayerPrefs flag is not yet 1. The first branch that passes instantiates the prefab (ScottSx, Marksman, Wiedmann or T7). It then builds the locked hint from LevelNames at that same gunLockLevels entry and parents the model under rankUpGuns. Every one of those lookups uses a literal index: 1, 2, 3 and 4. The same lines already call Main.GetGunPosition with named ids such as Main.GUN_DSR50 and Main.GUN_MS11, so in one statement a gun is named and in the next it is a bare number.

The trouble is that the numbers only line up with the guns through comments and convention. The logicScript lock setup, the armory blink checks, the rank-up canvas and the unlocked-this-game check all repeat the same 1 to 4. If the ordering in gunLockLevels ever shifts, each site has to be found and fixed by hand. A wrong index fails quietly: it shows the wrong rank name or the wrong gun rather than throwing an error.

My plan is to index gunLockLevels through the per-gun id constants on Main: GUN_SSX, GUN_MM, GUN_WM and GUN_T7. These are in the same family as the GUN_DSR50 and GUN_MS11 ids the code already uses, and I will make the same swap at every other site that uses these literals. I could add a separate set of lock-slot constants, or a helper that maps a gun to its lock level. But gunLockLevels is already treated as indexed by gun id: GunsOwned and GetCurrentEquippedGunId are compared against the same slots. Using the gun ids says exactly that and adds nothing new. A helper would also mean reshaping the chain, and that is more than this needs.

The hard requirement is that the constants resolve to exactly 1, 2, 3 and 4, in the Scott, MM, WM, T7 order the chain assumes. I need to confirm that on Main before relying on it. If any value differs, the chain would read a different lock level and the preview would change. Index 0 is a separate case: the comments tie it to the SVD, elsewhere gunSelectionIndex 0 becomes GUN_AP, and this chain never touches slot 0. I also keep the PlayerPrefs key strings "Gun1UnlockShown" through "Gun4UnlockShown" exactly as they are. They are persisted, so renaming them would reset which unlocks players have already seen. The oddities in the spawn positions, such as Marksman starting at the GUN_DSR50 prone position before localPosition overwrites it, are out of scope, and I leave them alone.

Other places need the same treatment so the naming stays consistent. That means the lock overlays and blink highlights in logicScript, the two gunLockLevels[4] checks plus the flag-setting chain in RankUpCanvas, and the unlocked-this-game check. The two RankUpCanvas checks must keep testing the same T7 slot, or the panel shift and the gun reveal will drift apart. The doc comment's example still talks about gunLockLevels[1] = 5, which stays true as long as GUN_SSX is 1.

A test should pin GUN_SSX, GUN_MM, GUN_WM and GUN_T7 to 1 through 4. It should also check the documented behaviour: at level 4 with the ScottSx lock level at 5 and no flag set, ScottSx is chosen and the hint uses LevelNames[5]. Once Gun1UnlockShown is 1, the chain should fall through to the Marksman branch.